The test for job 53, which covers changing an access code, still drives the old code dialog from the settings tile. Code changes are now done from the user management screen ("Users"), so the test should exercise that flow instead. It should check four things: a new code of the wrong length is rejected, a valid change succeeds and the controller confirms it, three wrong old codes lock the dialog, and once locked even the correct code is refused while the stored code stays put.

Today the test opens the settings tile card_menu_settings_03 and types into oldCode and newCode. It clicks rsc_button_set and expects the dialog_info_settings messages. It never changes the code successfully: after the length error it enters a wrong old code three times, retries with 1234, expects the lock message, and asserts that Users[0].Code is still 1234. That exercises the settings dialog, not the user management flow where code changes now happen. So I'll rewrite the test to open the "Users" tile and call EnterCode. Then I'll wait for and click users_management_change_code_button and work the change_code_old, change_code_new and change_code_ok views, expecting the ellelio_change_bad_* strings.

I also want the test to prove a successful change, not only rejections. After the five-character code is refused, I retype only the new code as 5678. Then I wait for change_code_message to read "Code changed for Manager", which comes back from the controller, so I wait on it rather than asserting at once. Once the code is 5678, the 1234 still in the old-code field becomes the wrong code for the next three clicks. That relies on the dialog keeping its field values after a successful change, which I need to confirm. A fourth attempt with the correct old code 5678 must then give ellelio_change_bad_too_many. The final check, taken under the State lock, pins Users[0].Code to 5678, so the locked attempt cannot have changed the code to 4321.